The correction Excel importer reads the cashier name, the cashier tax number and each row's result column from hard-coded cell positions. The template that generates the file defines its layout separately, so the two can drift apart. If the template layout changes, imports would silently read the wrong cells. The importer should take its positions from the template's own definition of the layout.

Right now the parser reads the cashier name from ws.Cell(1, 3), the tax number from ws.Cell(1, 4), and checks column 13 for "Успешно" to skip rows that were already processed. These numbers duplicate knowledge that belongs to the template producer, CorrectionExcelTemplateService. If someone moves the header cells or the result column there, this code keeps reading the old positions. There is no error. It just picks up the wrong text or fails to skip finished rows, so rows could be sent again. I'm replacing the literals with shared constants on CorrectionExcelTemplateService: CashierRow, CashierColumn, CashierInnColumn and ResultColumnIndex. That way one definition drives both writing and reading. The template service probably needs to declare these as public constants if it doesn't already. It should also use them itself when it writes, otherwise the duplication just moves there.

The values must stay 1, 3, 4 and 13, so that files already in users' hands still parse exactly as before. The comment above the header read still names C1 and D1, and that stays accurate only while the constants keep those values. The digit filtering of the tax number and the skip logic themselves stay unchanged. A useful test generates a template with the service, fills in the cashier cells and a result cell through the same constants, and checks that the parser reads the name and tax number and skips the "Успешно" row.